Devices that support multi-level pulsing are missing their pulse-specific front panel. The main window does not show a control for the number of pulse states, and it does not show the per-state groups of power readout, frequency readout and setpoint. The code that builds one such per-state group is also copied into three separate device classes. Build these panels from the shared device front-panel setup instead, so that every device offering these capabilities gets the same layout without each class repeating it.

The shared setup routine builds the main form by checking which interfaces the device implements and adding one control per interface. It handles IControlMode, IRegulationMode, ISetpoint and others. It has no branch for the pulse state count and none for the group of per-state controls, so multi-level pulsing devices get no pulse UI in the main panel. Meanwhile three device classes each define an identical virtual GetStateMainControlGroup. Each one builds a MainFormFlowLayout titled "State n" that holds a PowerReadoutMLPControl, a FrequencyReadoutMLPControl and a SetpointMLPControl for that state.

I will move GetStateMainControlGroup into the shared base as a virtual method, casting `this` to IPowerReadoutMLP, IFrequencyReadoutMLP and ISetpointMLP. I will also delete the three copies. Keeping it virtual lets a device override the grouping. I will also set FlowDirection to TopDown with WrapContents off so each state stacks vertically rather than depending on the default flow. The pulse state count control is half width and goes directly after control mode, so it shares a row with it, the way regulation mode does. I will update the comment to say this. A full-width main control group manager goes after the setpoint.

One risk: the casts in GetStateMainControlGroup throw if a device exposes IMLPMainControlGroup but lacks one of the three MLP interfaces. I probably need to check that every implementer has all three. A device with both regulation mode and a state count would now put three half-width controls in a row, which needs a look. A test should check that a multi-level pulsing device's form contains the state count and group manager controls. It should also check that GetStateMainControlGroup returns a layout named "State n" holding three children bound to that state.